The ProcessRestart screen's Cancel button fails to close the window, probably because the name passed to close it does not match the screen's actual name, "ProcessRestart". Cancel should dismiss the dialog as intended. The script's unused using directives should also be dropped.

ButtonCancel_MouseUp calls SVGraphics.Close("Processrestart"), but the screen is named ProcessRestart, with a capital R. If the lookup behind Close compares names case-sensitively, which is likely, nothing matches and the dialog stays open. I'll correct the literal to "ProcessRestart". Making the close lookup case-insensitive would be a broader behaviour change for every screen, so the local fix is the right scope. Any other Close or Open calls in this file that use a screen name string probably deserve the same check.

While I'm here I'll drop the usings that nothing uses: Graphics.BaseArea, Kernel.Language, Kernel.ServiceManager, Kernel.ViewModel, and the static imports of ServiceManager and SVAPP. The same cleanup is being done across the other custom-logic scripts. I still need to confirm that nothing in this class relies on members that come only from those static imports. A test should open the ProcessRestart screen, press Cancel, and check that it closes.